Three event handlers in this dialog have arbitrary parameter names such as asset, b, init, second, value and counter. These make the handlers hard to read and hide what the arguments are. They should use the standard WPF handler names so the code reads clearly.

ResetCandidate, IncludeCandidate and ValidateCandidate are WPF routed-event handlers taking an object and a RoutedEventArgs, but their parameters carry unrelated names. In ResetCandidate the first parameter is compared against Ok_btn to decide the DialogResult, and calling it "asset" obscures that it is the control that raised the event. The other two handlers never use their parameters, so their odd names only add noise. The cause is naming alone. The behaviour is correct.

I am renaming every handler's parameters to sender and e, the standard WPF handler convention, and updating the one use in ResetCandidate so it checks sender == Ok_btn. Parameter names play no part in how handlers are bound from XAML, so the markup needs no change. Nothing else references these names. A test would only need to confirm that Ok still closes the dialog with DialogResult set from !ForgotCandidate(true), and other buttons with !ForgotCandidate(false).